The explicit ICollection Remove(KeyValuePair) on the data-source dictionary ignores the pair's value. It deletes any entry with that key, and it skips the detach and the "DataSources" notification that the other removal paths perform. It should honour the pair semantics and behave like the normal removal.

Right now ICollection<KeyValuePair<string, DataSourceProvider>>.Remove calls innerDictionary.Remove(item.Key) directly. That has two problems. First, it removes the stored provider even when the pair carries a different provider, which breaks the ICollection contract: Remove should only succeed for a pair that Contains would report. Second, it goes around the class's own Remove(key). That path probably detaches the provider and raises the "DataSources" change, so a caller using the collection interface can leave a provider attached with no notification.

The fix is to ask the inner dictionary's ICollection Contains whether the exact pair is stored, which compares values with the default comparer. Only then does it delegate to Remove(item.Key). I'm not copying the detach and notify logic, because keeping a single removal path stops the behaviours from drifting apart. When the value doesn't match or the key is missing, the method returns false and changes nothing. Tests should check three cases. A mismatched value leaves the entry in place and returns false. A matching pair removes the entry. A successful removal raises "DataSources" exactly once.